The "Replace Selected" item in the task tree's menu does nothing today. Clicking it has no effect. Users who use Export Selected to save a task, with its sub-tasks, to a file have no way to put that file's task back in place of an existing one. They have to delete the task and import the file, which loses the task's position. The item should ask for such a file and put its task, sub-tasks included, exactly where the selected task was, both at the top level and under a parent task.

The menu item toolStripMenuItem_ReplaceSelectedItem exists in the designer with its text set, but no Click handler is wired to it, so it is dead. I will add a handler and wire it up. The handler returns early if no tasks are loaded or no node is selected. It asks for a .data file and reads it the same way Export Selected wrote it: a TASK_PACK_HEADER, then one ATaskTempl read at offset item_count * 4 + 12. The reader builds that task's nodes into a scratch TreeNode's collection. I take the new node out of the scratch collection and keep the old node's Index.

For a root task I overwrite GlobalProgramData.Tasks at that index. For a sub-task I find the parent template with GetTaskOfNode, overwrite pSub[index], and call SetSubTaskLinks. That call matters: the file's task still carries its old m_ulParent and sibling fields. The parent's m_ulFirstChild and the neighbours' m_ulPrevSibling and m_ulNextSibling must also point at the new ID. Doing it this way, not as delete plus import, keeps the position and the links in one step. I insert the new node at the same index, select it, and only then remove the old node. Selecting first means the selection never falls to nothing, which Mono does when the selected node goes as the last of its siblings. Any exception is shown with localization 469.

A test should replace a first sub-task with a file holding a task that has its own child. It should check that the shown ID changes right away. After save and reopen it should check the sub-task order, the parent, first-child, prev-sibling and next-sibling links, the nested child task, and that the nested tree node exists.